Several UI tests drive modal windows by copying their own timer-polling code, and the unit-converter menu test is one of them. If a step fails while the converter is open, it is never closed and the test hangs. Modal handling should be shared and fail cleanly.

Right now the unit-converter test starts a 50 ms Timer. Each tick polls Application.OpenForms for a visible frm_unitconverter. Once it finds one, it stops the timer, fills txt_Len, txt_Area and cmb_AreaTo, copies the two result boxes into results and closes the form. Meanwhile Btn_UnitConverter.PerformClick blocks on the modal dialog. Nothing catches an exception inside the tick, so a failed step leaves the dialog open. Also, if the window never appears, the only sign is results staying Nothing. ReportMenuTests, RecordTests (InOpenWindow) and RegistrationTests (a private WhileShown) each carry their own version of this loop.

I'm moving the loop into one shared FormDriver.WhileShown(Of T), which takes the opener and an action on the shown form. That way this test only states what it does inside the converter. I'd rather lift the RegistrationTests version than keep patching four copies. That version captures the exception, closes the form only if it is still visible, and asserts the form was shown. The closing now belongs to the helper, so the converter.Close() call comes out here. The check on visibility matters for callers whose action closes the window itself, like btn_OpenFile in frm_open. The existing assertion that the results equal {"328.084", "80"} still pins the behaviour.